The shared framework's message-result values and message-box text identifiers have been renamed to a consistent naming scheme. The core routine that turns a message's result into a dialog outcome still refers to the old names, such as the "not logged on" and "failed" results and the restricted-access and failed-authentication texts, so it no longer lines up with the framework and the build breaks. Update it to the current names without changing what the user sees or which dialog result each case returns, so that logon, permission and failure handling keep working as before.

The routine switches on message.Result. Success maps to OK. The not-logged-on case reads the "Service" and "ServiceProviderId" entries and finds a proxy manager. If there is no proxy manager, it rewrites the message as a failure with ResultData "ServiceNotInstalled" and returns Abort. Otherwise it branches on the result data. The logon branch asks LogonForm.GetLogonDetails for credentials. "RestrictedData" and "RestrictedAction" show warnings through MoreDetailsMessageBox and return Abort, and any other value shows an authentication-failure warning and returns Abort. Further down, a failed result checks for "Incompatible". All of this keys off MessageResult members and MessageBoxText/MessageBoxExpandedText members whose names have changed. This file already uses MessageResult.Success, so that name stays.

Nothing here needs new logic; it is a rename that has to track the framework. The new names are MessageResult.NotLoggedIn and MessageResult.Failure. The text members are PermissionToAccessDataDenied for restricted data, PermissionToPerformActionDenied for restricted actions and AuthenticationFailed for the default case. I considered adding aliases to the enums so old call sites keep compiling. But the other call sites are moving to the new names too, such as the accounts-data service manager using MessageResult.Success and IntegrationService.AccountsData. Keeping both names would only leave two spellings for the same value. The comment that says cancelling the logon leaves Result unchanged should name NotLoggedIn too, so it stays accurate.

Care is needed with what must not change. The ResultData strings ("ServiceNotInstalled", "RestrictedData", "RestrictedAction", "Incompatible") are data, not enum members, so they keep their spelling. So does the localization key passed to Language.GetLocalizedMessageString("ServiceNotInstalled"). The MoreDetailsMessageBox.Show calls keep the same order: owner, text, expanded text, icon, buttons, message, details. That order matches the form's public Show. Only the two text arguments change. Every branch returns the same DialogResult as before. The localized resources behind the renamed text members probably still need a check, to make sure each new key resolves to the right wording rather than an empty string.

Tests should pin the mapping down. Success gives OK. A not-logged-on message with no proxy manager comes back as Failure, with ResultData "ServiceNotInstalled" and localized ResultDetails, and the routine returns Abort. "RestrictedData", "RestrictedAction" and unknown reasons each return Abort with the intended text. A cancelled logon returns Cancel and leaves Result as NotLoggedIn. The "Incompatible" failure path should behave as before.